The public field on ChallengesRewardsResponse is called challengeCardsCache, which copies the JSON key rather than saying what the data means. It is read as challenge progress, so the field should carry a name that says that, to make calling code clearer.

Today ChallengesRewardsResponse keeps one public field, challengeCardsCache, a ChallengeRewardFull. FromJson fills it from the "challengeCardsCache" key only when that key is there, so otherwise it stays null. The name just copies the wire key. I'm renaming the field to challengesProgress, in line with the other response classes I'm renaming (ScoreboardResponse, MoveBlitzResponce, MissionsCompletedResponse). The JSON key string must stay "challengeCardsCache", because the server's payload does not change. Only the C# member and the summary comment that names it change. The null-when-absent behaviour stays exactly as it is.

Everything that reads challengeCardsCache on this response has to move to the new name or it won't compile. I'll search the project for those readers, and check whether any code reflects or serialises by member name. A test should parse a hashtable that has the "challengeCardsCache" key and expect challengesProgress to be filled. A second test should leave the key out and expect it to be null.